The controllers are cluttered with leftover noise. The session id is read into a throwaway local before being converted, and the upload loop splits each file name into an array that is never used. This should be tidied so the code reads cleanly, with no change in behaviour.

In updateprofile and in the method that calls repo.checkifnull, the code first copies Session["id"] into a local object o and then passes o to Convert.ToInt16. The temporary adds nothing. Convert.ToInt16 takes the object directly, and a null session value still converts to 0 either way, so the guards on id != 0 and Session["id"] != null behave as before. In the upload loop, file.FileName.Split('.') builds a filename array that nothing reads. Every file is saved as EventKey_fileid.jpg regardless of its name. I could start using the extension from that array, but that would change how files are stored. This is cleanup only, so I drop the array.

The login controller repeats the same o pattern in both the USER and NGO branches. I inline it there too, for consistency. A test should confirm that the profile update still rejects a missing or mismatched session id, that checkifnull receives the same converted id, and that uploads still land under the same .jpg names.